The item tag names have drifted apart across the inventory and the item-actions UI. The inventory marks each stored item with a warehouse flag, but the custom-actions popup decides whether to offer trash, put-on and take-off from other ownership tags. The capacity total also sits on the infusion tab instead of the player's own items tab. Items should carry one consistent ownership tag, and capacity should count against the player's items tab, so that buttons and fullness match what the player owns.

Right now `InventoryModel.AddItems` gives every incoming item `ItemTags.FLAG_IN_WAREHOUSE` if it lacks it. The custom-actions code checks `Item_universal` and `ItemType_is_on_player` to decide which buttons to show. These are probably different tags, so an item the inventory has just claimed may not count as inventory-owned to the popup. The fullness setup has a related problem. It gives the capacity total only to the tab whose tag equals `TAB_INFUSION`, and every other tab gets 0. I want one ownership vocabulary: `OwnerInventory` for items held in the inventory, `OwnerPaperdoll` for equipped ones, and `TabYourItems` for the tab that carries capacity. Renaming the constants is better than adding a check for both old tags in the popup. Keeping aliases would keep the confusion alive, and removing the old names makes the compiler point out every caller.

The same pass moves the inventory interfaces to `Modules.UI.Inventory.Abstractions` and the item-works interfaces to `Common.Abstractions`, so the using lines in this file change. Every other file that uses the old namespaces or tag names has to follow. That includes the filter tags now named `FilterWholeInventory` and `Expires`, and the `Uis.ItemCustomActions` entry. Any saved data or server strings that carry the old tag values still need a look.

Tests should check three things. `AddItems` adds the ownership tag once and does not add it again when it is already there. Only the your-items tab gets capacity as its total, with current starting at 0. A repeated tab name still throws.